Starting a tween on an object whose tween component was destroyed, or asking for a video player on a viewport, can reuse a dead component instead of adding a fresh one. Tweens and overlays then fail. The tween code should also build on older C# compilers.

Right now `Begin` in `Tweener` fetches the component with `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks for a true null reference, so it skips Unity's overloaded equality. A component that is destroyed but not yet collected still counts as non-null. We then set `duration`, `elapsed` and `enabled` on a dead object. The fix is an explicit `tween == null` check, which goes through Unity's `==` and adds a fresh component when needed. `MAUSL.OverlapVideoInViewport` has the same pattern with `MAUPlayVideo`, so I'll fix it in the same way. A test should destroy a tween component, call `Begin` again, and check that a live component with the new target comes back.

While I'm in here, I'll move `Tweener<TValue>` into its own file with a summary comment. Its members stay the same. The expression-bodied `Begin` and `Lerp` members in `TweenAlphaUI`, `TweenScale` and the colour tweeners become block bodies so they compile under older C# language versions. Other uses of `??` on Unity objects still need a look.